Several classes in the Lordetro.Em2s.Application namespace write types out in full, such as System.IServiceProvider, where the short name would resolve. This makes the code noisy and uneven across the namespace. The wanted outcome is short type names wherever they resolve, with the same behaviour and signatures.

StatelessExecutionContext declares its field, its constructor parameter and its ServiceProvider property as System.IServiceProvider, while other members such as TimeService and TryGetService(Type) already use short names. The class already uses Type unqualified, so the System namespace is probably imported and the plain IServiceProvider should resolve to the same type. The change is purely cosmetic: field, constructor and property keep the same type, and the public surface required by IExecutionContext stays the same.

Related files need the same cleanup: StatelessEntityStore, IVersionedApplicationContext, StatelessRuntimeVersionManager and ConfigurationVersionRuntimeService. Before shortening each name I still need to check that no other IServiceProvider or same-named interface is in scope, because that would make the reference ambiguous or bind it to the wrong type. The FendaVia.Em2s.Runtime.ILicenseInfoProvider qualification stays as it is. No new test is needed, since the class is excluded from coverage. A clean build with no ambiguity errors, and the existing tests still passing, confirm the change.